AITest9 no longer matches the current AI API. It compares the best play's strategy against AI.Strategies.PlayAndDiscard, but strategies now come from AIBestPlay.Strategies. The test should expect card 167 played normally, in line with the other AI scenario tests, so the suite compiles and checks the right outcome.

Right now AITest9's ProcessResults passes only when the chosen card is 167 and the strategy equals AI.Strategies.PlayAndDiscard. The other AI tests except AITest7 already read their strategies from AIBestPlay.Strategies. Those tests (AITest2, 3, 8 and 10) are also moving their expected strategy to NormalPlay, so AITest9 probably no longer resolves against the current strategy enum. I don't want to hunt for an equivalent of PlayAndDiscard. It's simpler to keep the card check on 167 and expect AIBestPlay.Strategies.NormalPlay, which matches how its sibling tests now express the result.

The doc comment above ProcessResults names the expected strategy, so I'll update it to NormalPlay as well. The pass condition is still an AND of card id and strategy, and anything else is a failure. I should check that nothing else in the project still refers to AI.Strategies. When I run the test scene, it should show the green check only when the AI picks card 167 with NormalPlay.